The view class refers to its privilege list through repeated casts, such as `((ServerObject)this).ListOfPrivileges`, `((ServerObject)local_view).ListOfPrivileges` and `(IPrivilege)` on items being added. These casts appear in the dirty checks, in rebuilding the privilege list from XML, and in cloning. They make the code hard to read and hint at a type problem that does not exist. I want these spots to read plainly, with the same behaviour. Privilege comparison, parsing and copying must still work exactly as they do now.

The class uses its privilege list in several places. In two places it passes the other view's list and its own list to `GetGrantRevokeStatement` to find out whether the privileges differ. In another it clears `ListOfPrivileges` before rebuilding it from `privilegesXml`, then adds each parsed `lpriv`. The clone code creates a fresh `List<IPrivilege>` on `copiedView` and fills it with `Privilege` clones. Every one of these accesses except the assignment of the fresh list to `copiedView` goes through `(ServerObject)` casts, and every add casts the item to `IPrivilege`. The logic is right. The casts are just noise, because the member is reachable directly on `this`, `local_view` and `copiedView`.

Before I drop the casts, I need one thing to hold. A cast to the base type only changes meaning if the derived type declares its own `ListOfPrivileges` that hides the `ServerObject` one with `new`. In that case `this.ListOfPrivileges` and `((ServerObject)this).ListOfPrivileges` would be different lists, and removing the cast would quietly switch which list is read and written. I still need to check the class hierarchy for such a member, and also the declared types of `local_view` and `copiedView`. If nothing hides the member, the plain access binds to the same property and the rewrite changes nothing. The `(IPrivilege)` casts on `Add` are widening conversions as long as `lpriv`'s declared type implements `IPrivilege`. `copiedPriv` is a `Privilege`, so those casts can go too.

The rest stays as it is. The null and `Count != 0` guard before `Clear()` keeps its form. The null check on the source list in the clone stays. The `as Privilege` followed by `Clone()` stays as well, so a non-`Privilege` entry still fails the same way it does now. I am not fixing that here; this is a readability change only. The argument order to `GetGrantRevokeStatement` must stay as it is: the other view's list first, then this view's list, then `local_view`. Swapping them would reverse the computed grant/revoke text.

For tests, I want to confirm the behaviour is unchanged. The dirty check should report no change for identical privileges and should report a difference when a privilege differs. Parsing the same `privilegesXml` twice should not duplicate entries. A cloned view should have its own list with the same number of entries as the original, and its entries should be distinct objects from the original's.